The scheduling-2 test suite has no coverage for the degree-English exemption credit generation page (学位英语免修学分生成, reached at Scheduling/englishCreditGen.aspx from the scheduling menu). Today nothing verifies that the page appears in the menu, refuses to run without a grade, lists the exempt students for a grade, writes the exemption credit into students' grades, or takes it back when a student is removed. Because this page changes grade records, a silent regression would give students wrong credits. I want tests that pin this behaviour down, plus grant/withdraw coverage for the computer exemption page, and the suite summary updated to match.

The Scheduling2Tests class in the shared "site" collection already drives many scheduling pages through a Browser logged in as admin, seeding rows with Site.Sql and checking the rendered HTML. Its summary lists each page covered, ending with the English and computer exemption pages (englishNoStudy, jsjNoStudy). The credit generation page that turns exemptions into actual credits has no test, and it is the one with the biggest side effects, since it writes into py_cj.

For the credit page I seed a dedicated school (S2EC) and grade 2045, two students in xj, a course ECK1 in py_kc worth 3 credits, and exemption rows for both students in py_xsyymxmd. I insert into py_xsyymxmd without listing columns, so I still need to check its column order; I am assuming student number, course number, then a status-like value. Picking a grade and school nobody else uses keeps the shared database from mixing my rows with other tests' rows, which matters because the collection shares one site.

The flow I want to pin down: the menu at leftmenu.aspx?ma=12 links to the page; pressing button1 with no grade gives the "请选择年级" alert; searching grade 2045 shows "记录数共有：(2)条". Generation depends on the system parameter yymxkcbh naming the exempt course, so I set it to ECK1 only for the part that needs it. After generation I expect the "学位英语免修学分生成完毕！" message and exactly two py_cj rows for ECK1 with kcxf 3 and bz '免修' for my two students. I check that with a SQL raiserror rather than through the page, because the grade table is the real outcome and the page may not show it.

Withdrawal is the second half: deleting the first grid row through LinkButton1 should leave one record, and ECX01 should have no py_cj rows left. I am assuming the first row is ECX01 because of ordering by student number; that is probably how the grid sorts, but worth a glance at the page's query. The syspara update is global state, so I reset yymxkcbh to null in a finally block; otherwise a failing assertion would leak the setting into every later test in the collection.

For jsjNoStudy I want the same grant-and-withdraw shape as the English exemption test: seed school S2JN and grade 2044 with two students, check the menu link, search and see two rows, delete one, confirm an unknown number like JNX99 gets "该学号不正确", re-add JNX02 with "保存成功!", then filter with dlistmxzt 0 and use LinkButton2 to confirm the remaining row is JNX02. The existing test just before this point already uses JNX02, so I should make sure the student numbers don't collide with rows another test inserted, and adjust prefixes if they do.

Finally, the class summary gets the new page named alongside the others so the list of covered pages stays accurate. I should also make sure each new method is properly closed after the preceding test, since the appends sit at the end of the class.